On a first run the application creates an empty SNM.db3 but never builds the tables or the system folders they start with, so nothing works. The database should be set up automatically from the bundled SNM.sql when it lacks them.

With FailIfMissing=false, SQLite creates SNM.db3 in the application folder when the file is missing. The new file is empty, though. Managers such as clsBookmarkManager query Bookmarks directly, so on a fresh install the first query probably fails because there is no table yet. I want a CreateDatabase routine in modMain that opens a connection on ConnString and asks sqlite_master whether PrimeFolders exists. Only when it is missing do I read SNM.sql from My.Application.Info.DirectoryPath and run the whole script as one ExecuteNonQuery.

Checking for the table, rather than for the file, matters because the connection setting makes the file appear on its own. Keying on PrimeFolders assumes the script creates it together with the other tables. The bundled script also needs to be copied beside the executable. If a script fails partway and PrimeFolders already exists, nothing reruns it. Startup has to call this before any manager touches the data, which still needs a look. Tests should cover an empty database being built once, a second call leaving the data alone, and a missing SNM.sql.